ReportExportTypeFilesViewModel can't be built from an existing ReportExportTypeFiles entity plus an INavigationContext the way the other report view models can. Callers need to wrap an entity they already have, within a navigation context, with consistent wrapper setup.

ReportExportTypeFilesViewModel derives from BaseEntityWrapper<ReportExportTypeFiles> and implements IDragData. Nothing here lets a caller pass in both an entity and an INavigationContext. The sibling report view models are getting that kind of construction path. BiReportConfigurationViewModel and ReportDetailsViewModel each gain overloads that forward to base(entity, context, false, isStartMarkingDirty, true). So this class is the one left behind when code wants to wrap an existing export-type-files record for a given context.

I'm adding a single constructor, (entity, context), that calls base(entity, context, false, true, true). That hard-codes the same values the siblings use by default. I'm not adding an isStartMarkingDirty overload, because no caller needs to turn dirty-marking off here. The siblings also call OnInitialised(). I still need to check whether this partial class has such a hook before I copy that call. The new using for EvraTo.Framework.Common.Services is probably there to bring in INavigationContext. A test should build the wrapper from an entity and a context, and check that it wraps that entity and uses that context.